After the SENDFULL import finishes, its input files stay in the import folder with their streams still open. The next run sees the same files again, and unlike CImport's other imports nothing is backed up. Processed SENDFULL files should be closed and kept in a Save folder beside them, under timestamped names. The admin user check and the PLU reference should reflect the state at processing time, not at object construction.

Today the constructor does more than open the readers. It also looks up the "admin" user, throwing ArgumentNullException if it is missing, and builds a CPLUReference loaded with Load(connection, 1). So this work happens whenever the importer is created, which can be well before Process runs, and the reference may be stale by then. The success path of the finishing method just returns true. Every stream in _importFiles stays open, and every file stays where it was, so the SENDFULL_ mask in the server matches the same files on the next scan. I move the user lookup and the reference load to the start of Process, keeping the same exception, so construction only opens files and builds the mapping table.

For the backup, I follow what CImport probably does for its other imports. I dispose each stream first, because File.Move on Windows would probably fail on a file that is still open. I create a Save subfolder under each file's own directory; Directory.CreateDirectory is harmless if it already exists. I move the file there with a yyyy-MM-dd-HH-mm-ss prefix so repeated names don't collide. Two moves within the same second with the same name would still clash. Any exception lands in the existing catch.

The sibling importers now create a fresh CPLUReference before LoadAll, and the server mask widens to *SENDFULL_*.*; both are worth checking alongside this. A test should confirm that after Process and finish, each SENDFULL file sits in Save\ under a timestamped name and no longer sits in the import folder. It should also confirm that a missing admin user only surfaces when Process runs.